Reading the device clock can crash instead of failing cleanly. If the device answers with fewer than six data bytes, or with bytes that do not form a real date and time, the read throws. Such answers should be reported as a failed read with the usual exception return code, so callers never see an unhandled error.

Right now the time read waits on msgQueue.Dequeue and treats any non-null answer as valid. It calls stop(ReturnCode.OK) first and then builds a DateTime from Data[0] through Data[5], adding year2000 to the year byte. A reply with fewer than six bytes fails on the indexing. Bytes out of range, such as month 0 or hour 25, make the DateTime constructor throw ArgumentOutOfRangeException. The transfer has already been stopped as OK when that happens, so the status is wrong and the exception escapes to the caller.

I'll require at least six bytes before parsing. I'll build the DateTime first and only call stop(ReturnCode.OK) after it succeeds. I'll catch ArgumentOutOfRangeException so it falls through to the existing stop(ReturnCode.Exception) path, which returns a default DateTime. I'm catching only that exception type rather than checking each field's range by hand, because the constructor already knows the calendar rules, leap days included. A broader catch would hide unrelated faults.

Tests should cover:
- a null reply;
- a five-byte reply;
- an impossible date, such as 30 February;
- a valid six-byte reply, which must still return OK with the right DateTime.